The window and grid layout helpers in the Forms utilities, and the InputBox dialog, have no automated tests. Nothing checks that saving a form's bounds and a DataGridView's column widths and row-header width actually brings them back after the user changes them, that resetting a saved grid layout returns it to its defaults, or what InputBox returns on OK and on Cancel. These helpers back user-visible layout memory across sessions, so a regression would go unnoticed until users complain. Add a test that pins down the save, restore and reset round trip and the InputBox result and text.

The Forms utilities expose DataGridViewSave, DataGridViewRestore and DataGridViewReset, which take a grid and a key, and FormSave and FormRestore, which take a form. Persistence probably goes through the per-user settings store, keyed by the control and form names, so the test form gets a fixed name and the grid a fixed name and key. I'll exercise them the way an application does. I build a form with manual start position and known bounds and add a grid with two columns and column reordering allowed. After showing it with the existing Shown helper, I set a column width and the row-header width, then save both grid and form. Next I change the widths and the form bounds, restore, and check that the saved values and the original rectangle come back.

For reset I call DataGridViewReset and then restore again. The expectation is that the grid falls back to 100 for the column and 43 for the row headers. These are probably the control's own defaults, so that part of the test checks that reset clears what was stored rather than leaving the last save in place. Checking width and row-header width as a tuple keeps the failure message readable. The form is disposed at the end of a using block.

InputBox is modal, so I lean on the existing WhenShown helper. It matches the dialog by its caption "Name", types into its single TextBox, and presses the AcceptButton or CancelButton. On OK the result must be DialogResult.OK and the ref value must hold the new text. On Cancel the result is DialogResult.Cancel. The test also records that the ref value still receives the typed text, so callers have to look at the result and not at the value. Matching by caption keeps the helper from grabbing the wrong window if another form is still open.